Rewards granted for albums and sets (collecting, completing, and active album/set/artist-album completion) have no reward source name. Converting such a source to its string yields nothing, so these rewards cannot be reported or round-tripped. Each needs its own stable name.

Today the enum-to-string switch ends at CollectableTrade → "collectable_trade". Any other value falls to the default, which returns null, and callers must handle that. The album and set sources are being appended to RewardSourceType, and the parser is learning their strings. Unless this switch also gets a case for each, every one of them serialises as null. I am adding one case per new member, each returning the same snake_case string the parser accepts, so each value round-trips. Some members start with a lowercase letter, such as albumCompletion and activeArtistAlbumCompletion. The reason is unclear, but the strings follow the parser regardless.

MissionComplete, ObjectiveComplete and QuestComplete are aliases sharing the values of Mission, Objective and Quest. They cannot get their own case labels without duplicating values. They will resolve through whatever case already handles the base member, probably giving the mission, objective and quest names, which is worth confirming. A test should check, for every new member, that converting to a string and parsing it back returns the same member. It should also check that an unlisted value still gives null and an unknown string still parses to Unknown.